In the built test scene, enemies in the outer spawn columns sit too far to the sides, and a player steered onto the Smally's slime on the floor does not reliably get hit. Spawns should stay within the play area and the floor slime should reliably hurt.

Each spawner slot column is placed at an x of 10 * b - 10, with the points stepping up in y and alternating in z. This puts the outer columns a full 10 units from the centre. The slime ball is built with Solid at a size of 3, which is probably its collider radius. With the reworked Steer, which drags over several frames toward a target, the player lands close to the slime's x but not always within that small a radius. So the Smally test, which waits for way_of_death to become 5, can miss.

I will tighten the column spacing to 8 * b - 8 and raise the slime ball's size to 4. I am not moving the slime's parking position at (3000, 150, -1000), so it still sits far out of play while it waits in the pool. The obstacle, flame and fan in the circuit scene also need to shrink to size 4 and move out to ±22, so they do not crowd the narrower enemy lanes. The tests should pin down three things: the floor slime registers a hit of kind 5, it returns to inpool, and slime_destory shows.